The gamepad button enum's names are confusing. The stick axes are called ML_X/ML_Y and MR_X/MR_Y, which read like the digital "move left" and "move right" directions (ML, MR) that sit in the same enum. Button names also mix PlayStation and Xbox styles. Please rename the enum consistently across every platform gamepad class, keeping input behaviour exactly the same.

In the base gamepad class, the left-stick getter builds its vector from m_PadPress at rPad.ML_X and rPad.ML_Y. The right-stick getter uses rPad.MR_X and rPad.MR_Y. The angle helper sums the absolute left-stick values against a 0.5 threshold, then takes Atan2 of Y over X in degrees plus 180. The trouble is naming: MR_X means the right stick's X axis, yet MR on its own is the digital move-right flag set from LeftStickRight in the keyboard pad class. Names like that invite wrong lookups. The enum is being renamed project-wide: the stick axes become LS_X/LS_Y and RS_X/RS_Y, and elsewhere TRIANGLE/CROSS/SQUARE/CIRCLE become X/A/Y/B, START/SELECT become Start/Select, L3 becomes LS_P, ANY becomes ANY_KEY and UP becomes U. So this file has to follow, or it stops compiling.

I could keep the old names as aliases in the enum, but that keeps the ambiguity the rename is meant to remove. Replacing the references directly is cleaner. The arithmetic here stays identical; only the index names change. One thing I still need to check is that the renamed members keep their underlying integer values. The PC pad class writes m_PadPress by raw numbers such as 1, 6 and 10, and those must still line up. A test should pin down that the left and right stick vectors and the computed angle match their previous results for the same raw axis input.